The amount-comparison helper in the invoice validator is named Ey. Nothing in the name says what it does, so anyone reading the sum checks (BR-CO-10 through BR-CO-16) has to look up the helper to learn that it compares a recomputed amount with a stated one against the tolerance. The file header and a comment about line-level checks also refer to it by that opaque name. Two small temporaries in the payment-means warning and the IBAN checksum only add noise. I want the validator to read clearly while producing exactly the same results and messages as today.

In Check, each totals check runs through a local function called Ey. It takes a title, the recomputed figure as expected, the stated figure as actual, and a rule code. It records CheckLevel.Ok with "– stimmt" when the absolute difference is at most Tol. Otherwise it records CheckLevel.Fehler with "– weicht ab" plus the text "berechnet …, angegeben …". The name tells the reader nothing. The header comment explains that all amount comparisons share Tol and "the local Ey helper", and the line-level comment contrasts those warnings with "the sum checks through Ey". A reader has to jump to the bottom of Check to decode every call.

The fix is purely a rename. I call the function CompareAmounts, which says what it does. I then update every call site: BR-CO-10 for the line sum, BR-CO-11 and BR-CO-12 for document allowances and charges, BR-CO-13 for net, BR-CO-14 for the VAT sum, BR-CO-15 for gross, and BR-CO-16 for payable. The header and the line-level comment need the same new name, or the prose will point at a helper that no longer exists. I keep it a local function rather than lifting it to a private static method. It calls the local Add, which appends to the result list that Check owns. Lifting it would mean passing that list around, which is exactly the kind of behavioural churn I want to avoid.

While I'm in the file, I'm also removing two temporaries that add nothing. In the payment-accounts branch, `var m = pm.Code` is used once in the pattern `m is "30" or "58" or "31" or "42"`. Matching pm.Code directly reads better, and the message already uses pm.Code for the catalog name. The warning text, the BR-50 code and the set of codes stay as they are. In IbanValid, the BigInteger named big is parsed and immediately tested with `% 97 == 1`. Returning that expression directly changes nothing, and the rearrangement and digit-expansion loop stay untouched.

Some things must not move. Argument order matters because the message prints expected as "berechnet" and actual as "angegeben". Every call keeps the recomputed value first, as the comment on the helper says. The guards also stay identical. BR-CO-11 and BR-CO-12 run only when AllowanceCharges has entries. BR-CO-13 prefers the stated sums over the recomputed ones. The else branch after BR-CO-16 still adds "Zahlbetrag fehlt" only when Payable is null.

Nothing outside this file should reference Ey, since it is local to Check. Other files are being tidied in the same spirit, with opaque locals renamed in the presenter, the booking logic and the handbook search. Those are independent, and I only need to confirm that this file compiles with no leftover Ey.

Existing tests should pass unchanged, and they are what pin this down. A test should feed an invoice whose stated totals match within Tol and assert Ok results with the expected titles and rule codes. It should also cover a deviating invoice and assert Fehler with the exact "berechnet …, angegeben …" detail in that order. For IbanValid, it should check one valid and one altered IBAN. For the payment-means warning, it should check that code "58" without an IBAN yields a BR-50 warning and that an unlisted code yields nothing.